When a calendar is saved and the confirmation dialog about updating it with existing entities appears, the answers are handled backwards. Choosing Cancel still runs the scheduling unit and scheduled-entry population, and choosing Yes skips it. The population should run when the user confirms or when no dialog is shown, and should stop whenever the user declines. Otherwise users end up with unintended bulk changes to their calendar data.

Right now resultValue starts as Cancel. If _displayDialog is set, it is overwritten by ShowConfirmationMessage, and then the method returns whenever resultValue is anything other than Cancel. The default of Cancel was meant to make the no-dialog path fall through to the population. But the same check lets a real Cancel answer through as well, and a Yes answer returns early. The doc comment even describes this, saying the work runs "only while resultValue stays Cancel". The cause is one value doing two jobs: it stands for "no dialog shown" and also for "user pressed Cancel".

I could change the initial value to Yes, but that would hide the same double meaning behind a different value. Instead I'll record whether the dialog was shown before _displayDialog is reset to false. Then I return only when a dialog was shown and the answer isn't Yes. That means No, Cancel, or any other result all stop the work, and the no-dialog path still continues. I'll also update the summary and inline comments to match. A test should pin down three cases with a mocked message box service: Yes populates, No and Cancel don't, and the path with no dialog populates.